The first-block data request in the Apex download code builds its command strings as hard-coded literals, while the rest of the download probably builds them differently. They should be built the same way, so a change to the command format or terminator applies everywhere and the first block cannot drift out of step.

When a new start serial number is seen, the code asks for index zero as one, two and then three digits, stopping at the first width the instrument acknowledges. Each try is a literal like "gdata(0)\r", "gdata(00)\r" or "gdata(000)\r". The comment says the loop below does the same for every block, and that loop probably composes its commands from GDATA_COMMAND and COMMAND_TERMINATION. I want these three first-block commands built from those same pieces, with only the digit text written out. I prefer that to adding a second set of literals or a helper, because the fallback chain and the SendCommand calls stay exactly as they are.

The catch is that the bytes sent must not change. I need to check that GDATA_COMMAND plus the digits plus COMMAND_TERMINATION gives exactly the old strings, including the parentheses and the carriage return. If the closing parenthesis is not in either constant, the first request would silently break. A test should record what SendCommand receives and pin down the exact strings for each of the three widths, in order, and check that the chain stops at the first acknowledged width.